The unused-province report groups consecutive unplaced IDs into ranges, but the variable holding a range's starting ID is named as if it held the previous ID. That misleads anyone reading or changing the range logic. Rename it so the code clearly says what it tracks.

The loop walks the unplaced definitions and keeps a running count. It starts a new run whenever the current ID is not the stored ID plus count. The stored ID is set only when a run begins, so it always holds the run's first ID, never the previous one. The "previous" role actually belongs to `last`, which is updated on every iteration. Calling the start value `last_id` next to `last` invites the wrong reading of `last_id + count` and of the "X => Y (n)" output line. I'm renaming it to `first_id` everywhere: the declaration, the sentinel check against -1, the contiguity test, both resets, and both WriteLine calls.

This is a pure rename, so behaviour stays the same, including the -1 sentinel and the final flush after the loop. I'm not restructuring the loop, because the aim is readability, not changing logic. A test should still show that a contiguous block prints as "first => last (count)" and that a single isolated ID goes through the else branch as before.